The shell end-to-end test for registering and then changing a password waits for a success alert after each form submit. That no longer matches the expected flow, where the user probably lands on a form with the username already filled in. The test should check that outcome instead.

In the register-then-change-password test in ShellTests, each submit is followed by a wait for `.alert-success` to be visible. Then the test calls `app.SignInAsync` with the new password. The post-submit signal I want to rely on is the `#username` field holding the user's name. That wait is tighter than "some alert appeared", because it ties the check to this user. I'll swap both waits to `ToHaveValueAsync(user)` and leave the `SignInAsync` calls as the real proof that each password works.

Alongside this, `AppFixture` should start the server with a state directory as well as a data root. Both should sit under one temp root, so `DisposeAsync` can delete that single tree. `DataRoot` becomes a subfolder of that root rather than the temp directory itself.

One edge case needs a look. If the page already had `#username` filled before submit, the new wait could pass too early. The follow-up `SignInAsync` calls with the new passwords should still catch a real failure.